When the printer reports the end of a job whose control file is not in the scan folder, the host must not pick up or clean away a different job's scan. This case is not covered today, so a regression could silently post or delete another user's scan.

Tests in this fixture drive a `Km` fake printer: sign in at the panel, open a session with DevReqExtConnect, drop a scan with `PutScanAsync`, then send `JobStatus` messages. The end-of-job handling probably finds the scan by the control file for the reported job id. I still need to check whether it could fall back to whatever scan is in the folder when no match exists. Either way, nothing currently pins the mismatched-job case, and another job's scan is exactly what a loose lookup would grab.

Nothing else needs to change, so I am adding a test rather than touching the handler. The test puts a complete scan for j-3 in the folder, then sends NOTIFY_END for j-4. It asserts that `PrintData.Posted` stays empty and that `ScanFolder` still holds four files. That count is what the folder should contain after the j-3 scan is written. Checking both the upload side and the file side catches either kind of wrong cleanup.